The room list's delete command (1050) is now meant to behave differently depending on whether Shift is held. Without Shift it marks the room expired. With Shift, as a room admin uses it, it asks the whole delete question and then really deletes the room. The UI tests can only click menu items and mouse buttons, so they cannot check the Shift branch. The tests need a way to hold Shift down for real while a command runs, so that this path is covered.

The test helpers already drive the mouse through the X server. DragMouse uses XTestFakeMotionEvent and XTestFakeButtonEvent via libXtst, and XSync, so the program receives real input events. For keyboard modifiers there is nothing. The delete command decides by looking at SWF.Control.ModifierKeys, which comes from the actual keyboard state. Setting a flag in the test is not an option: it would skip the code path being tested, and ModifierKeys cannot be faked from managed code anyway. So I'll add an XTestFakeKeyEvent import next to the button one, and a PressShift(lDown) helper. It opens a display, sends the keycode for keysym 0xffe1 (left Shift) as pressed or released, and closes the display.

XTest events arrive asynchronously, so sending the key is not enough. The helper then loops up to 100 times, sleeping 20 ms and calling Application.DoEvents each time, until ModifierKeys equals exactly Shift (or None on release). If it times out it simply falls through, and the test's later assertion will catch it. The room-list test will press Shift, click 1050 through the menu, answer Yes, and release Shift in a finally block. That matters because a Shift left held would break every later test. The test should pin down that the question text is LANG_CONFIRM_DELETE_ROOM and that the room leaves the list.